On the invite list screen, pulling to refresh with no network leaves the refresh spinner turning forever. When a refresh request fails, the list still shows the old invitees instead of the empty "暂无已邀请的好友" state. A failed load-more also leaves the footer stuck, so the user cannot retry.

In the no-network branch the method only decrements `pageIndex1` when it is not 1, shows a toast and returns. It never clears `_swipeRefreshLayout.Refreshing` and never touches the footer, so the spinner keeps turning. I stop refreshing there. If the last item in `foxs` has `_id == 2`, which is probably the "loading" footer, I set it back to `_id = 1` with "查看更多" and notify the adapter so the user can tap again. I also drop the `pageIndex1` decrement. Probably the index should not move on an attempt that never went out, but I still need to check how load-more advances it.

In the exception path, the existing branch adds `tFoxBase` (probably the empty-state header for a first-page refresh) but never notifies `_myRecyclerAdapter`. That is why the stale invitee stays on screen. I give it an else that resets the footer the same way, then call `NotifyDataSetChanged` on both paths. I still need to confirm that `foxs` cannot be empty in that else. The test should check that the spinner stops with no network, and that a failed refresh removes the invitee and shows the empty header.